The PERPAY record structures each declare their public fields inline, next to the layout and conversion code. M_ABT_AC_SCHED also keeps two Private Shared layout buffers that every FromString call overwrites, whichever instance makes it. The field declarations should live in one dedicated place per record, apart from the conversion logic, and that shared per-type state should be gone. Callers must keep the same field names, array sizes and round-trip results in the HP and QDBI layouts.

Today M_ABT_AC_SCHED declares its program-side fields at the top of the structure: AcsDiNo, AcsCode, AcsName, AcsAbbrName, AcsRollCode, the two fixed arrays AcsLvgrp and AcsMonthInd, and the audit id, date and time. Near the end of the region it holds Private Shared sHPInt and sQDBIInt. Its own doc comment admits that any FromString call on any instance overwrites those buffers, so they are hidden state shared across instances. The same pattern appears in the other PERPAY structures I am touching at the same time.

I am moving the field list for this structure into its own partial file, PERPAY.234.vb, and leaving a comment where the fields used to be. I am also dropping the shared buffers from this part. The attributes have to move with the fields. VBFixedArray(19) on AcsLvgrp gives 20 entries, matching AcsLvgrp_1 to AcsLvgrp_20. VBFixedArray(11) on AcsMonthInd gives 12. If either bound drifts, the conversion copies break. The types also have to stay exact: Date for AcsAuditDate and Int32 for AcsAuditTime. FromString and AsString still refer to the HP and QDBI buffers, so I need to check where that state now comes from. Probably it is a per-call local, or it is declared with the fields in the new partial file. Either way it must not be shared per type.

A test should build a record and write it with AsString in both HP and QDBI. It should check that the text length equals GetSize and read it back with FromString, comparing every field, including an array element. Converting two different records one after the other should show that nothing carries over between calls.